USB printers from vendor id 1305 (0x0519, Star Micronics) are labelled as Epson, so the wrong printer type gets used for them. Every other vendor is labelled Universal. The USB printer info needs to report Star Micronics for that vendor and the common type for everyone else. It also has to build against the updated printer model that the rest of the print stack now uses.

Today `GetUsbPrinterInfo` starts with `PrinterType.Universal` and switches to `PrinterType.Epson` when `device.VendorId == 1305`. Vendor 1305 is 0x0519, which is Star Micronics, so the mapping is simply wrong. It isn't a missing case. The vendor check itself is fine. I keep it and only change the target to `PrinterType.StarMicronics`, with `PrinterType.Common` as the default for other vendors. I also fix the comment so it names the vendor in hex. The name fallback to `Resources.Strings.Printer` when `ProductName` is blank stays as it is, and so does the vendor:product mac address.

The shared model has moved on. The port enum member is now `PrinterPort.USB`, and the `PrinterInfo` constructor takes two more arguments. I pass `null` for both, the same way the Bluetooth discovery path is being updated with `PrinterPort.BT`. A test should pin down that vendor 1305 yields StarMicronics with port USB, and that any other vendor yields Common.